The pointer-drag and connection-line code in the import mapping control is cluttered with casts that repeat types the values already have. There are also throwaway local variables that only get returned or assigned on the next line. This noise makes the drag, release and line-update paths harder to read and review, and it probably triggers redundant-cast warnings in the IDE and analyzers. Please tidy these spots so each expression says only what it needs to. Behaviour must stay exactly the same: connections still start, finish and render as they do now.

The pointer handlers all call FindItemFromPointEvent and then treat the result as a NavigliMapItem. In the press path it is cast with (NavigliMapItem)item before being stored in origin. In the move path it is cast the same way into target. In OnPointerReleased it goes through an intermediate item variable and then "as NavigliMapItem" into itemUnderCursor. Since IsPointerOver is read straight off item without a cast, the method most likely already returns NavigliMapItem. That would make every one of these conversions an identity. I still need to confirm that return type before dropping the casts, because the "as" in the release handler is the one spot where the code could differ. If the static type were a base type, "as" would yield null for other controls, while a plain assignment into a var would still compile and simply keep the base type. So the compiler alone will not catch a wrong assumption in the release handler.

The other spots are the same kind of noise. In _removeConnectionLinesForItem, Any already returns bool, so the (bool) cast does nothing. In _updateConnectionLines, the anonymous object's origin and target come from Cast<NavigliMapItem>().FirstOrDefault(...), which is already typed as NavigliMapItem, so the outer casts can go. The anonymous type's property types stay the same, so the later null checks and member accesses still work. The newFill temporary can be inlined into line.Fill. The value temporary in the selection check can become a direct return of the same expression.

The cast of xe_Canvas.Children to AvaloniaList<Control> before Add needs a little more care. The collection very likely exposes Add directly, being a list of controls, so calling xe_Canvas.Children.Add(line) should bind to the same method. If the compiler picks a different overload, the build will still succeed and will not show it. The Contains check just before it already calls the collection directly, which suggests the cast was never needed.

I am choosing not to restructure anything beyond this, such as merging the press and move item lookups or changing the method signatures. The goal is a cleanup with no change in behaviour, and wider edits would make it harder to trust. The guard conditions (item is not null && item.IsPointerOver, the left-button check on release, and the null checks on item.origin and item.target) stay as they are.

Tests should pin down that behaviour is unchanged. Starting a drag over an item that is under the pointer should still create a pending connection, and starting over empty space should not. Releasing with the left button over a target should still complete the mapping. Removing an item should still remove only the lines that reference its container. _updateConnectionLines should add each line to the canvas exactly once and set its fill from the port colour.